The suggestions popup on this text control throws whenever the typed text reaches MinCharactersForSuggestions before any EffectiveSuggestions collection has been set. It should open and show the no-suggestion message instead of crashing, the same as when the list exists but is empty.

Once Text.Length is at least MinCharactersForSuggestions, the popup is opened and then EffectiveSuggestions.Count is read to decide between showing the list and showing the message. If EffectiveSuggestions is null, that read throws, and the comment even admits this branch throws unless the property is set. A control shouldn't crash just because a consumer hasn't supplied suggestions yet. I could default the property to an empty collection, but that touches wherever it is declared or bound, which still needs a look. A null guard in this condition is smaller and handles a consumer explicitly clearing it back to null.

With the guard, null falls into the same else path as an empty list, so the message should show and the list be hidden. The template parts are still dereferenced without checks, so the comment should keep that requirement and drop only the EffectiveSuggestions one. A test should type past the threshold with EffectiveSuggestions null and assert no exception, an open popup and a visible message. It should also check that a non-empty list still makes the list visible and hides the message.